The adventure guide test only checks that the guide's total reward is marked as taken on the server. It does not check that the reward itself arrives. The guide's reward, its money and its items, should reach the player's account on the server and show on the HUD. Otherwise a claim that is recorded but pays nothing would still pass.

Today the test presses btnTotalReward and waits for the button to turn off. It then asserts only that the history entry for GuideID 1 has HasRewarded set. That covers the bookkeeping and not the payout. A server that flags the reward without adding money or items would pass. Quest rewards probably have the same gap, so the quest tests likely want the same kind of check for money and experience.

I will keep the server account in a local variable, since I now read several things from it. After the HasRewarded check I wait on the HUD's money label, found by GameValueType.Money in GamerInfoContent.ValueList, until it reads "500". Waiting there rather than reading the label once matters, because the client update may lag the server. Once the label updates, I assert that the account holds 500 money and that item 501 has Number 2. This assumes the account starts with no money and no iron, which I still need to confirm in the test's setup. The seeded guide data also has to carry that reward. I will widen the header comment to say the reward includes money and items.